The struct wrapper classes in the com.ms.win32 namespace (TOOLINFO, TOOLINFO_T, TOOLTIPTEXT, ICONMETRICS and others like them) refer to other types with partly qualified names such as com.ms.win32.RECT and com.ms.vjsharp.lang.ObjectImpl. Inside that namespace, these names can bind to the wrong thing, or fail to compile, as soon as some enclosing namespace holds a member named com. The wrappers should always refer to the intended types, whatever other namespaces are in the build, and their marshaling behaviour should stay exactly as it is.

Each of these wrappers lives inside namespace com.ms.win32. It keeps public fields, a nested Helper class that is the real marshaled layout, and methods that copy between the two. In TOOLINFO, the rect field is declared as com.ms.win32.RECT. The constructor builds the helper with new com.ms.win32.TOOLINFO.TOOLINFOHelper(). ToString calls com.ms.vjsharp.lang.ObjectImpl.jloToString. The copy paths use com.ms.win32.RECT for locals, for the cast and for the call to RECT.toJavaStruct. The pointer branch passes typeof(com.ms.win32.TOOLINFO) to JavaStructMarshalHelper.ptrToStruct. Much of the same file already writes global::com.ms..., so the style is mixed.

The trouble is how C# looks up the first identifier of a dotted name. Inside com.ms.win32, the compiler searches for "com" in com.ms.win32 first, then in com.ms, then in com, and only after that at the global level. If any of those scopes has a namespace or type called com (probably something like com.ms.com), lookup stops there. Then com.ms.win32.RECT is read as a path under that inner com and fails. The error depends on what else is in the assembly and its references, so it can break builds that used to work. The global:: alias skips this search and always starts at the root.

The fix is to put global:: in front of every com.ms... reference in these generated bodies. That covers field types, helper construction, the ToString body in the outer class and the one in the nested helper, locals and casts in the copy methods, the static toJavaStruct call, and the typeof argument. I considered other options. Renaming a colliding namespace is not in my hands. A using alias would spread the problem into every file's header, and dropping to plain RECT would still depend on lookup order. Using global:: everywhere also matches the lines already in the files, so each file ends up consistent.

Nothing else should change. The same types are resolved, so behaviour stays the same. cbSize stays at 44 in TOOLINFO and TOOLINFO_T. ICONMETRICS still gets its size from DllLib.sizeOf, now written with global::. The null checks still either update an existing RECT or NMHDR in place or build a new one. Marshaling attributes and field order are untouched. There are some edge cases to check: the typeof inside the long conditional expression is easy to miss, and the nested helper has its own ToString, which needs the fix as well. Nested helper references written as ICONMETRICS.ICONMETRICSHelper without a com prefix resolve through the enclosing type, not through the com lookup, so they are not affected.

Other names are still unqualified, such as java.lang.Class.FromType, System.IntPtr and System.String. They could run into the same problem if an enclosing namespace ever has a member named java or System. That still needs a look, but it is a separate step from the com prefix handled here. The same edit has to be repeated in TOOLINFO_T, TOOLTIPTEXT (for NMHDR), ICONMETRICS (for LOGFONT, the IJavaStruct base, DllLib and ObjectImpl.clone) and every other wrapper that uses the bare com.ms... form. A plain search for unprefixed "com.ms." inside these namespace blocks should find them.

A test should build these wrappers alongside a namespace or type named com placed in com.ms or com.ms.win32, and the build should succeed. It should also do round trips through getUrtStruct and the pointer-based toJavaStruct path. Those round trips need to confirm that the rect and hdr values survive, that an existing nested RECT object keeps its identity after a copy back, and that cbSize still reads 44.